The toolbar editor's inspector has no proper way to edit numeric or image properties. A whole-number or decimal property can only go through free text, so a typo or a culture-formatted value can reach the model and fail there. An image property means typing an asset path by hand. Numeric fields should refuse text that is not a valid number and say why. Image properties should offer a choice of the project's image assets plus an explicit "no image" option.

The inspector already has shorthand helpers that put text, bool and enum rows on `_inspector`. `AddTextField` takes an optional `getValidationMessage` callback, and `AddEnumField` takes a fixed array of values. There is no helper for numbers or images, so callers would have to repeat the parsing and validation each time. Rather than add new row types, I'll build on these two. A number field is a text field whose validator refuses anything that doesn't parse. An image field is an enum field whose values come from the project.

For the numeric helpers I format and parse with `CultureInfo.InvariantCulture`, so the stored value doesn't depend on the user's locale. I write two overloads, one for int and one for double, each with its own message: "Enter a whole number." and "Enter a number.". The int overload uses `NumberStyles.Integer`. The double overload uses `NumberStyles.Float` and also requires `double.IsFinite`, because "Infinity" or "NaN" can parse but make no sense as property values. The setter then calls `int.Parse` or `double.Parse` directly. I'm assuming `AddTextField` only calls the setter once validation returns an empty string. I need to check that, because otherwise Parse would throw.

The image helper shows an empty value as "(None)" and lists "(None)" followed by each `ImageAssets` `LogicalPath`. If there's no subscribed VM or project, the list falls back to just "(None)". One thing I still need to look at: the setter receives "(None)" literally, so the enum path or the callers probably have to turn it back into an empty string. Tests should cover rejecting "1.5" and "abc" in int fields, rejecting "Infinity" in double fields, round-tripping "2.5" under a non-invariant culture, and how "(None)" is handled.